Several small helpers in Module1 are hard to read because boolean results are wrapped in a byte-cast ternary before being compared to zero. The maximum-value helpers also return bare 64-bit literals whose meaning isn't obvious at a glance. I'd like these helpers rewritten so each one reads as the plain comparison or named limit it really is. The behaviour has to stay exactly the same: same results, same null and empty handling, same iterator equality. That way reviewers can trust these low-level marshalling helpers without decoding every line.

Right now the checks in CopyBstr's null branch, IsBstrEmpty, IteratorsEqual and HasPage all use the shape (byte)((cond) ? 1 : 0) != 0. This turns a bool into 1 or 0, narrows it to a byte, and compares it back to zero. That is just the condition again, so it adds noise and nothing else. In HasPage the comparison is also written with the constant first, as 0L != *(long*)b, which reads backwards. MaxDuration and MaxSizeGx return the literal 9223372036854775807, once as a long and once with a UL suffix. A reader has to count digits to see that this is long's maximum.

I'll reduce each one to the bare comparison. Those comparisons are already bool in C#, so the [return: MarshalAs(UnmanagedType.U1)] attribute on the bool-returning helpers still governs how the result crosses the boundary. For the two limit helpers I'll return long.MaxValue. In MaxSizeGx the return type is ulong, and long.MaxValue is a constant expression whose value is non-negative. The implicit conversion to ulong therefore compiles and still yields 9223372036854775807, not ulong.MaxValue. I prefer this to writing ulong.MaxValue, which would change the value. I keep the raw pointer reads like *(long*)b as they are, because changing those is a different job.

Nothing outside these bodies needs to change, since signatures stay the same. A test should check the following. IsBstrEmpty is true only for a zero first word. HasPage flips after the page is released. IteratorsEqual compares only the first pointer-sized field. CopyBstr still gives null for a null source. MaxSizeGx returns exactly 9223372036854775807.